Shape classes report inconsistent section metadata. Some use old enum names like TUBE, PIPE, ROD, BOX, ZED and Nastran. Their stiffened types vary (HollowClosed, Symmetric, Bar, NotStiffened), though none of these sections is stiffened. Type names lack a common convention. Each shape should report a descriptive geometry kind, an unstiffened classification, and a consistently named type.

Right now the Nastran tube class returns DaltedorShapeType.TUBE, SectionStiffenedType.HollowClosed and ShapeType.NastranTube. The plain circular tube uses PIPE and Symmetric for the same geometry. So two hollow circles are classified differently, and nothing in the data says they are the same shape. The I-beams are labelled Nastran, and the boxes BOX with NotStiffened. The categories mix solver origin with geometry and disagree about stiffening. I'm aligning every shape on geometry: CircleTube, CircleBar, Ibeam, RectangularTube, Z, Hat. All of them report Unstiffened, and each ShapeType gets a "Section" suffix, such as NastranTubeSection.

Renaming the enum members breaks every switch, serializer and persisted value that uses the old names. I need to check how saved models store ShapeType, by name or by number, and whether mapping code needs updating. Stress or buckling logic probably branches on StiffenedType and needs checking too. A test should assert each shape's three properties, plus a round-trip load of a previously saved model.